Several local names and parameters in this part of the session list code say nothing useful or say the wrong thing. The text-matching helper has a boolean called "invariant" that actually controls case sensitivity. The byte buffer in the archive-recovery routine and the parsed value in the column-average routine have opaque names. The troubleshooter's background logging method is called "InformCaller", though it only writes to the log. Readers misread these spots, and the case-sensitivity one invites real mistakes. I want names that say what each thing does, with no change in behaviour anywhere.

The most misleading name is the last parameter of MatchesText. It is called bInvariant, but it never selects an invariant culture. When it is true, the substring branch compares with StringComparison.CurrentCulture, and when it is false, with CurrentCultureIgnoreCase. So the flag means "match case", and anyone reading a call site would reasonably assume culture-invariant comparison. I rename it bCaseSensitive. I considered flipping the meaning to something like bIgnoreCase, but that would invert every call site's argument for no benefit. A plain rename keeps each caller's boolean meaning exactly what it is now. If any caller passes the argument by name, that call site needs updating, and I still need to search for that. A positional call compiles unchanged.

The archive-recovery routine reads the whole .raz or .saz file into a byte array named bazof, and it is unclear what that name is meant to convey. The array is indexed many times: to find local header signatures, to read the compression method at offset 8, the file-name length at 26, and the extra-field length at 28. It is also used to decode the entry name from offset 30 and to block-copy entry data. I rename it arrSourceBytes throughout that method. Every use has to move together, including the fallback where iNext becomes the array's Length when neither the local-header nor the central-directory signature is found. Missing one use would simply fail to compile, which makes the rename low-risk. The offsets, the signature byte sequences and the exceptions stay as they are.

The troubleshooter path starts two background threads. One of them runs InformCaller, which lives in the other partial file and, per its LogFormat call, writes the listen port, the proxy attachment state and the session count to the log. It informs no caller, so I rename it LogTroubleshootingInfo. The same name goes on both the declaration and the thread start here. The method is private, so its callers should all be inside the same class, but I should still search the rest of the project for any other reference before calling it done.

In the column-average handler, the value parsed from each selected item's subitem is called out1. I rename it dblValue to match dblSum and dblAverage beside it. TryParse behaviour is untouched, so unparsable text still contributes 0.0 to the sum.

The companion file gets the same treatment. soldInvalidSession reads like "sold", so it becomes oOldInvalidSession, and the generic stringDictionary holding the reissue headers becomes oHeaders. I keep these together so the naming conventions stay consistent across the partial class.

Nothing here should change what the program does, so the main check is that the build succeeds and behaviour is identical. A useful test pins MatchesText's substring branch: a mixed-case needle should match a differently cased haystack when the flag is false, and should not match when it is true. That guards the renamed parameter's meaning against a future "fix" that inverts it. For recovery, a small archive with one stored and one deflated entry should come back with the same entry names and contents. I would also check the case where no central-directory signature follows the last entry, which exercises the end-of-buffer fallback.